The watermark overlay code is cluttered with redundant casts: it casts stamps to Stamp, casts the output stream to Stream when saving, and casts it again when returning. Readers can't tell whether these casts do anything. Remove the noise without changing behaviour.

In the watermark service, each page's stamps from CreateWatermarkPatternStamps are added with page.AddStamp((Stamp)x). The document is saved with pdf.Save((Stream)outputPdf), and the method ends with return (Stream)outputPdf. The element type is probably already a Stamp, and outputPdf is probably a MemoryStream or some other Stream subtype. If so, every one of these casts is an implicit upcast or an identity conversion, and dropping them leaves both overload resolution and runtime behaviour the same. Before dropping them I still need to check that CreateWatermarkPatternStamps returns a List of Stamp or of a subtype, and that Document.Save has no overload that would pick up a more specific argument type without the cast.

The same cleanup fits PDFExtensions, which has pointless aliases such as image3, page2 and footerTemp2, plus a double cast in the margin arithmetic. Those go too. There is nothing new to test. The existing watermark tests should still produce identical output, with the stream rewound to position 0, and the timeout and cancellation path through ExecuteSafely stays as it is.